In the settings form, the count of archived images overwrites the free disk space label, so the disk space figure is lost and the count appears in the wrong place. The count belongs after the archive status text. Also, closing the form should keep the base form's closing behaviour.

After the async count of archived images in the folder comes back, the code writes the formatted count, or the Unknown text for a negative count, into lblFreeDiskSpace. That replaces whatever free space figure was there and shows the count beside the wrong caption. The count goes with the archive status, so I will add it to lblArchiveStatus, joined to the label's current text with a space. I append rather than replace because the status label probably already holds a leading phrase that should stay. One thing to check: if this code runs more than once for the same label, the count gets appended again each time. I still need to look at whether the status text is reset before each run.

OnFormClosing overrides the base method but never calls it, so the base closing logic and any FormClosing handlers are skipped. I will call base.OnFormClosing first, ahead of the folder check that runs only on an OK close.

Tests should confirm three things: the free space label is left alone, the status label ends with the count or with Unknown when the count is negative, and FormClosing handlers now fire.